In the Free Agency panel, buying the last listed free agent makes the refreshed list show the new agents wrongly, apparently duplicated or inconsistent with the actual free agent pool. Backing out to the Team Manager afterwards can also misbehave. The list should show each new free agent exactly once, and leaving the panel should still work.

Right now `UpdateFreeAgents` starts the `delayLoad` coroutine every time it is called. Nothing stops a second load from starting while one is still in progress, so buying the last agent probably fires overlapping refreshes that stack slots. When the rendered thumbnail count does not match `_scrollPlayerSlotList`, the coroutine logs an error and does `yield break`. It leaves the thumbnails rendered, the player models in `availblePlayers` loaded and the "Loading..." message visible. I'll guard `UpdateFreeAgents` with a `_loadingFreeAgents` check so a load already running turns away new calls.

For that guard to work, the flag has to be cleared on every exit. On the mismatch path I'll clear the rendered thumbnails, unload each non-null player transform through `PlayerFileManagement.UnloadPlayer`, hide the loading message and reset the flag. Closing the panel must also reset it, or reopening would stay locked out. I still need to check that `delayLoad` sets the flag at its start and clears it when it finishes normally. The test should buy down to the last agent and confirm that the count of `playerNameLabel` entries equals `RetrieveCombinedFreeAgents().Count`. It should also confirm that pressing back reaches Panel-TeamManager.